The scorecard and spif value import endpoints (PUT scorecards/importvalues and spifs/importvalues) accept calls with no signed-in caller. They should reject anonymous requests with 401 Unauthorized. Our import tests call them without a token, so they never check this.

Right now the import tests send every PUT through Api.Send with a null token. That only passes because the import endpoints accept anonymous callers. Once those actions require a valid JWT, which is probably done with the same authentication filter used elsewhere, every existing import test would start failing. So the Put helper has to carry a real token. I'm creating one User for the whole class and keeping its Token in a static readonly field, so each call doesn't make a new account. The payload tokens in Score are a separate thing and stay as they are.

I also need a test that pins down the rejection itself. It should send a PUT with no token to both scorecards/importvalues and spifs/importvalues, with an empty array body, and assert the status is Unauthorized. Using an empty body keeps the test about authentication, not validation. The existing insert/update counts should stay the same with an authenticated caller. I still need to confirm that the controller side returns 401 and not 400 when the token is missing.